On the federal additional-information page, Save & Continue ends up drawn among the input rows instead of at the page's end. It is only kept visible by being in front of those rows. It should sit below every row, both when the page loads and after answers like the identity-proof option move it, so it never overlaps or hides inputs.

Right now the designer brings cmdJALVOTIXSaveandContinue to the front, and the test only checks that its child index is 0. The page's code stacks the state PIN, identity and Schedule LEP panels from Y 544, or 600 when the other-site panel shows, and places the button below the last of them. In this layout those panels hold no inputs, so the button lands in the middle of the one-per-row inputs. Being in front hides the overlap but does not fix it. Instead I'll give pnlstateissuepin, pnlOthSiteEfile and pnlSchLepSp locations and a size so that the last panel reaches the end of the rows. The page's own placement code then puts the button at the page's end, and I don't have to add a second positioning rule.

The test should check geometry, not z-order. No visible control other than the button, and other than lblhidden, may have its Bottom below the button's Top. I'll check this on load and again after setting rdoFedIdentProofIndPr to index 0, since that answer probably re-runs the placement.